On a custom window, maximizing does not fit the window to the monitor's work area, because the size used to cap it is not worked out from the monitor the window is actually on. Restoring from maximized also replays the saved SizeToContent and resize settings again on later cycles. The window should maximize to the work area of its monitor, DPI-adjusted, and restore cleanly every time.

In this handler the code takes the HwndSource and WindowInteropHelper, then sets MaxHeight from _dpiIndependentSize only if that point is not default. Nothing here fills _dpiIndependentSize, so unless some other path sets it the cap is probably skipped or stale. I can ask MonitorFromWindow for the nearest monitor to the window handle and read its work area with GetMonitorInfo into a MONITORINFOEX. Then I pass the rcWork width and height through CompositionTarget.TransformFromDevice, so device pixels become DPI-independent units before the existing MaxHeight logic runs. Using the nearest monitor at this point, rather than a single cached value, lets moves between screens with different DPI get the right size. I guard on _hwndSource being non-null, and on the call succeeding, before using the result.

In the restore path, _sizeToContentChanged and _allowsResizeChanged are never cleared, so every later restore re-applies SizeToContent and AllowsResizing from storage. I clear each flag right after using it. A test should maximize on a scaled monitor and check the size against the work area, then maximize and restore twice and check the second restore leaves a later SizeToContent or AllowsResizing value alone.